The copy-job-to-vessel view model, like many other view model files in the module, carries a pile of `using` directives that nothing in it uses. This clutters the file, triggers IDE warnings and hides the real dependencies. Trim each file down to the namespaces it actually needs, with no change in behaviour.

The file in the CommonCopyJobToVessel namespace imports several namespaces that I believe the code never touches: ShoreAttribute, CommonJob, Custom.PMS, the framework's Constants, Module.Constants, Module.Converter and both Resource.Constants namespaces. It still needs System.Windows, the PlannedMaintenance and PMSLibrary contracts, the shared Contracts.Common and Enumerations, the view model Data types, the static Enumerations import, ViewModelBase and the framework ViewModel. So I remove only the unused directives and leave the class body alone. I am doing the same cleanup across the other ViewModelBase and view model files at the same time.

The risk is a directive that looks unused but actually supplies an extension method or resolves a type name that would otherwise be ambiguous. A constants class referenced only through XAML or reflection does not depend on the C# using, so it is unaffected. Rather than trusting my eye, I will rely on the compiler and on the IDE's unnecessary-using analysis. The check is that the solution builds cleanly with no new errors or ambiguity warnings. Behaviour is unchanged, so there is no runtime test to write.